The behaviour-tree action nodes don't agree on status names. They use CompStatus.Success, Suc, SUCCESS and SKIP, and BehaviorStatus.Fail, End or Error. These spellings don't match the current enum values, so the nodes probably don't compile. Each node should report success or failure with the one consistent set of status values. It should also drop using directives it doesn't need.

In this hit action, OnStart sets context.status to CompStatus.Success, and OnUpdate maps that to BehaviorStatus.Success or BehaviorStatus.Fail. The sibling nodes use yet more spellings: Suc, SUCCESS and SKIP for CompStatus, and End, Error and Fail for BehaviorStatus. The status enums were probably renamed, and these call sites were never updated. The fix is to switch every node to CompStatus.COMPLETE and CompStatus.FAILURE and to BehaviorStatus.Success and BehaviorStatus.Failure. I'm not adding aliases to the enums, because aliases would keep the inconsistency alive.

This node never sets a failure status, so it still always reports Success. The go-region node's SKIP maps to FAILURE, and its OnUpdate already returned failure for that case, so the outcome is unchanged. I'm also dropping the unused usings, such as pure.conf, pure.net.comm, pure.ecs and pure.network. I need to check that nothing in the file still relies on them. A test should confirm that OnUpdate returns Success after OnStart, and that a node set to FAILURE returns Failure.